The motion detection settings form is full of fully qualified type names with the `global::` prefix. They appear in the field declarations for the WPF host and the comparison control, in the constructor signature, in the event handler and helper method parameters, and in the designer-style initialization block. This makes the file harder to read than the rest of the UI code. I want these references written the same short way the rest of the form writes types, while keeping behavior and the public constructor's parameter types exactly as they are. The file should read consistently and be easier to maintain.

Right now MotionDetectionSettingsForm declares `elementHost` and `motionComparisonControl` with `global::System.Windows.Forms.Integration.ElementHost` and `global::WpfUserControls.MotionComparisionControl`. The same long forms show up again where those fields are constructed. The constructor, `IsNull` and `LoadSettings` spell out `global::Cameras.ICamera` and `global::Cameras.Settings.*` for their parameters, and `MotionComparisonControl_ValueChanged` takes a `global::WpfUserControls.TrackerValueChangedEventArgs`. Other members in the same file, such as `ToolTip`, `Label` and `CameraPreviewPanel`, are already written short. So the prefixed names are the odd ones out and add noise without doing anything.

My plan is to drop `global::` everywhere. For the camera interfaces I want the bare names `ICamera`, `ICameraSettings`, `IMonitoringSettings` and `IRotationSettings`. That only compiles if `Cameras` and `Cameras.Settings` are imported at the top of the file. I still need to check the using block and add them if they are missing. For the WPF and WinForms interop types I'll keep the namespace-qualified forms, `WpfUserControls.MotionComparisionControl`, `WpfUserControls.TrackerValueChangedEventArgs` and `System.Windows.Forms.Integration.ElementHost`, rather than importing those namespaces. The WPF and WinForms namespaces share a lot of type names, and a blanket using could make `Label` or `ToolTip` ambiguous. Partial qualification keeps it clear which world a type comes from.

The risk with removing `global::` is name resolution. The code sits inside `WebCamMonitor.MainUI`, so a namespace or type named `System`, `WpfUserControls` or `Cameras` directly in `WebCamMonitor.MainUI` or `WebCamMonitor` would take precedence and change what these names bind to. I need to confirm nothing like that exists. The short `ICamera` and settings interfaces must also not collide with any same-named type from another imported namespace. The `MotionComparisionControl` spelling stays as it is, since it is the real type name.

This is purely a readability change, so nothing outside the file should need to change and callers of the constructor stay the same. Verification means a clean build with no ambiguity errors or warnings. It also means opening the form and confirming that the comparison control still hosts correctly and that moving its tracker still reaches `SetMotionTrigger` through the value-changed handler.